The command handlers in the article library use a one-letter local, `c`, for whatever node they work on. In the delete-article handler `c` holds an Article, which is misleading and hard to read. Each handler's local should be named for the node type it holds. Behaviour must not change.

In the delete-article `Excuted` handler, `SelectedNode` is cast `as Article` into a local called `c`. That local supplies the title in the confirmation prompt and is passed to `DelArticle` when the user answers Yes. The letter `c` suggests a catalog, and the sibling handlers use the same letter for Catalog objects, so a reader has to check the type every time. I am renaming it to `article` so the name matches the type. I am not adding new helpers or restructuring the method. The comment already says `CanExcute` only enables the command for an Article selection, and I am leaving the null handling as it is.

The same renaming applies across the other command handlers: delete-catalog, new sub and same-level catalog, and new article under a catalog. Each `c` becomes `catalog` or `article` to match its type. The new-article handler already has an `article` local for the created Article and will name its Catalog `catalog`, so no two names collide. There is no runtime change, so no new test is needed. Existing command tests, if there are any, should still pass with the same prompt text and the same `DelArticle` call.